This test builds its "Loopback" API session by hand: the lite package, a temporary data directory, the Telnet/VT configuration to the loopback port, the user parameters and event queueing. That same setup already lives in the Issue18ApiTests start helper. Keeping two copies means a change to how tests start a session can fix one and miss the other. This test should start its session the same way the Issue 18 API tests do, and keep checking what it checks today.

Right now the test starts a new process and creates the application from the GlinkVTlite package in a fresh temp directory. It then builds a GlinkConfiguration named "Loopback" (Telnet to 127.0.0.1 on the loopback port, VT emulation), points the API at the asset directory, sets user, password and glink, queues events, and calls start after notifying 'y' and ENTER. Issue18ApiTests.Start(port, listener, profile) covers the same ground. Its doc says it starts the "Loopback" VT-over-Telnet session and queues events when no listener is given, and it uses the same GlinkVTlite package. It is private, so I make it internal and call Start(loop.Port) here. I drop the local start call and the usings that only the inline setup needed: System, System.Collections.Generic, System.IO and the utils namespace. I still need to confirm that the helper's body sets the same parameters and calls api.start itself.

One thing moves. The 'y' and ENTER notifications used to be queued before start, and now they come after the helper has started the session. The connection is probably asynchronous, so they should still land as type-ahead before CONNECTED arrives. The test still has to show that: CONNECTED within 10000 ms, then the same sendKeys and host exchange as before. If it fails only on timing, the ordering is the first thing to look at.